The synthetic `Builder` constructors in the `ChangeLogLevelResponse` code take a `ResponseParser` argument named `p0` or `p1`, which tells a reader nothing. Elsewhere these marker parameters get a name that says they are ignored. This file's builders should follow the same convention, so readers see at once that the argument is never used.

Both synthetic `Builder` constructors take a `ChangeLogLevelResponse.ResponseParser` that exists only to tell the overload apart. They pass straight to `this()` or `this(builderParent)` and never touch the parser. Today the parameter is called `p0` in one and `p1` in the other. These names look positional and differ for no reason, and they hide the fact that the value is ignored. Sibling types are getting the same cleanup: the `ChangeLogLevelResponse` constructors, the `Resource` builders and `ThreadStackTrace`. There the same kind of argument becomes `unused`, so I use that name here too.

I keep the signatures, attributes and constructor chaining exactly as they are. Renaming a parameter does not change overload resolution or the callers. The only risk is a caller that passes the argument by name as `p0` or `p1`. That seems unlikely for internal synthetic constructors, but I will search for it. No behaviour changes, so a build that compiles cleanly is the real check. A test would at most confirm that both builder overloads still construct.